The default-browser check gives the wrong answer when the registered HTTP open command is a bare executable path with no quotes. With a path such as "C:\Program Files\Other Browser\browser.exe", it should report that IE is not the default browser, and at present it does not.

Right now the check is wrapped in one conditional block. That block trims strIECommand down to the text ending in ".exe". The closing brace sits far below, after the FileInfo filename lookup and the version comparison. So when the command does not enter that branch, which probably means an unquoted path, none of the filename or version logic runs. retVal stays at whatever it was set to before, instead of being set to false for a non-IE executable.

The fix I want is to close the block right after the Substring trimming. The trimming stays conditional, and the FileInfo filename test and the version test then run for every command. I prefer this to duplicating the checks in an else branch. The indentation of the inner lines stays as it is, which is a little odd but harmless.

A bare unquoted path with spaces and no arguments still works, because FileInfo takes the whole string as the path. An unquoted path followed by arguments is probably still not handled well and may need a look later.

The new test case should use an unquoted "Other Browser\browser.exe" command with version 7.0.5730.13 and expect false, next to the existing quoted cases.